DDZNetCardUtils.LastSwipeOp never reports the previous card operation. After a click-up followed by a click-down, it still reads Invalid. Callers that need to know what the player did before the current swipe or click get nothing useful. It should hold the operation from the call before.

In the card-operation path, once it is known that the swipe range holds cards, the code resets CurrentSwipeOp to SwipeOp.Invalid before working out the new operation. Nothing saves the old value before that reset, so LastSwipeOp stays Invalid. The existing Lua test even asserts Invalid after a single ClickUp. The fix is to copy CurrentSwipeOp into LastSwipeOp just before the reset. That way each call that processes cards shifts the current operation into the "last" slot.

I place the copy after the early return for an empty selection. A swipe over no cards then leaves both values untouched, which seems right because no operation happened.

The test should do a ClickUp on ops[0] and then a second OperationCards call with ops[0] already selected. That second call should report ClickDown as current and ClickUp as last. I'll also assert the second call's result length, which is 0, so the click-down behaviour is pinned too.